When a company is imported from an AUF file, or otherwise built up outside the normal edit flow, the employee's own covered-individual row needs the employee's name, SSN and birth date. The monthly "all year" versus per-month field groups also have to be understood there. Today that behaviour only happens when the syncretize handlers run on an entity, so other parts of the library cannot get it without duplicating the rules. The same rules should be usable from elsewhere in the library, so imported and edited records come out consistent.

Today `RunSyncretizeHandlers` does three things for an entity. It reconciles each monthly group found by the private `getMonthlyGroups`. For a `CoveredIndividual` that has an `Employee` and whose `IsEmployee` flag is set, it copies every field in `s_fieldsFromEmployee` that both records have. For an `Employee` with an empty `OcpId` and a non-empty `OcpEin`, it fills in the OCP id. The copying and the group discovery are locked inside this method and a private helper. New code in the same library probably wants the same rules, such as the AUF importer's finalize step or the validation pass. That code should not reimplement which field names form monthly groups, or which fields come from the employee.

I'll lift the employee-copy loop into an `internal static` `CopyFieldsFromEmployee(CoveredIndividual)` and expose the group finder as `internal static GetMonthlyGroups`. Internal is enough because the callers live in the same library, so the public surface stays small. I'm not making the whole `RunSyncretizeHandlers` reusable, because a caller may want only one of its effects and not the OCP id fill or the month reconciliation. The null-employee guard moves into the helper as an early return, so the helper cannot throw when a covered individual is not yet attached to an employee. The `IsEmployee` check stays with the caller. The helper copies unconditionally, so any other caller must check that flag itself, which I should look at when wiring it in.

Behaviour of `RunSyncretizeHandlers` itself should not change. A test should pin down several cases. A covered individual with `IsEmployee` set and an employee gets exactly the shared fields copied. One with no employee is left untouched and does not throw. Fields present on only one side are not copied. `GetMonthlyGroups` still yields the same groups it did before.